Swimming rank reward rows sometimes show no reward icons, or throw an error, when their data arrives before the item heads finish loading. Every row should always show its first four rewards, whatever the order in which loading and data assignment finish.

Awake creates the four UIItemHead slots through a callback. Judging by its use of index and go, that callback probably runs asynchronously. It hides each new object, parents it under _root and scales it to 0.85, so a new slot always starts hidden. The data setter loops over _itemArr and shows or hides each slot against data._itemdataList. If data arrives before a slot exists, that entry is still null. The loop then probably fails on it, and the slot never receives its item, because nothing reapplies the data later.

I'll have the setter keep the latest data in a field and skip null slots. The load callback then checks that field once it has set up the slot. If data exists and index is less than _itemdataList.Count, it activates the slot and calls SetItemInfo with the same arguments the setter uses. I prefer this over waiting for all four slots, because it also covers slots that load in any order. A test should assign data before the slots load and check that the right slots appear. It should also check that a list shorter than four leaves the extra slots hidden.